When a step processes more than one collection set, the ReplacePayloadAtExactOrder behaviour clears the parent's existing content only for the first set. Later sets add to stale content instead of replacing it. Separately, a missing selector dictionary makes the existence check throw. Each collection set should replace its parent content, and an absent selector should simply mean the element gets added.

The `reset` field starts true and is only ever cleared, as its comment says, so the clear of a parent under ReplacePayloadAtExactOrder happens once per step instance. Once the first collection set has used it, every later set sees `reset` as false and appends onto whatever the parent already held. The fix is to set `reset` back to true just before the loop over `mcoCollectionSetObjectList`. Each set then clears once on its first item and not on every item. I'm keeping the single field rather than tracking which parents have been cleared: per-set granularity is what the behaviour name implies, and it is a small change. The doc comment has to be rewritten to describe the new lifecycle.

In `CheckWhetherElementIsExist`, a null `selectorDictionary` currently throws on the call to `First`. Returning true there lets the element be added. I'll extend the comment to match. An empty but non-null dictionary still throws, and I'm leaving that alone for now. Tests should cover two things: two collection sets under ReplacePayloadAtExactOrder, each fully replacing its parent's content, and a null selector map adding the element without an exception.